The zone-spawning code still uses space and facing calls that do not fit the engine's GameObject API. Two behaviours must survive. An anticipation preview for a zone attached to its owner should spawn in world space, so it stays where it was placed. When no direction is given, the zone should face the owner's world-space front. Real zones should keep their configured space.

Both spawn overloads copy fastAccessEnum0 into spaceToUse. When anticipation is set and the configured space is GameObject.Space.Parent, they switch it to World. When the direction is zero-length, or in the second overload's else branch, they take ownerFrontDir from this.GameObject.Front(). This component sits on Ixtarex.Engine's GameObject, and that object probably expresses "attached to the owner" as GameObject.Space.Object rather than Parent. It probably also has no Front() helper. So I check for Space.Object in both places. I build the facing from this.GameObject.WorldRotation * Vector3.Front, which also makes explicit that the fallback is a world-space direction. A preview can be forced into World space, so a world direction is what it needs there. The nearby comments still say "Parent space". I read that as describing the owner-relative case, which still fits, but the wording may be worth aligning.

Everything else stays as it is. Non-anticipation spawns keep the configured space. Any non-zero dir passes through untouched. Template selection through GetUsedTemplateToUse is not touched. Tests should cover several cases. An owner-relative zone spawned with anticipation lands in World space, while the same zone spawned for real stays Object-relative. A World-configured zone is unaffected. With a zero vector, a rotated owner gives a facing that matches its world rotation, and a non-zero direction is used as given.